When a row is painted selected in compact layout, a small blue triangle is drawn beside the property label, and every repaint creates GDI objects that are never disposed. On screens that repaint often, GDI handles pile up until the finalizer runs, which risks handle exhaustion and slower painting. The triangle should look the same and stop leaking.

Right now the paint code builds a new GraphicsPath and, inline inside the FillPath call, a new SolidBrush using Color.FromArgb(54, 177, 238). Neither is disposed, but both wrap unmanaged GDI+ resources. They are only released when the garbage collector finalizes them. This runs on every paint while the row is selected and _compactLayout is true, so the leak grows with repaint frequency. The triangle is three points built from ptnlabel_propertyTextLabel.Bounds: X−10 at Y+5, X−5 at Y+8, and X−10 at Y+11. That geometry stays the same.

I'll put both the path and the brush in using blocks so they are released when the block ends, even if AddPolygon or FillPath throws. Caching one static brush is another option, but a per-paint using block is simpler and avoids owning a long-lived object. The Graphics comes from the event args, so I must not dispose it. A test would check that the triangle still renders in the same spot and color, and that GDI handle counts stay flat over repeated repaints of a selected compact row.